In this test, if adding the assemblies or the assertion throws, the resolver stays open and the process's current directory stays on the temporary folder. That leaks into later tests and makes them fail in confusing ways. Cleanup should always run, even when the test fails.

The test saves the current directory, switches into `folder`, and creates an ignoring `UserAssembliesResolver`. It then calls `AddRange` with "UserLibrary.dll" and the .bin path, and asserts that `Assembly.Load` throws `FileNotFoundException`. Only after that does it call `ignoring.Close()` and restore the directory. If `AddRange` throws, or `Assert.Throws` fails because the load succeeds or throws something else, those two cleanup calls are skipped. The resolver probably stays hooked into assembly resolution and the working directory stays changed. That can break other tests, such as the workbook registration test that now compiles and registers a module.

I'm wrapping `AddRange` and the assertion in a try and moving `Close` and `SetCurrentDirectory` into a finally. A using block doesn't fit here, because it would only cover the resolver and not the directory reset. The later `resolver` in the same test should get the same check. A good test for this would make the assertion fail on purpose and then confirm that the current directory is back to where it started.